The economy settings loader and its neighbours are harder to read than they need to be. The same `temp` variable holds different things in different places: a whole JSON section in one, an ad location name string in another. A flag called `keyExists` actually means "fall back to defaults" and is cleared when a saved key decodes. Empty-string checks test the same thing twice, and there are needless casts and throwaway locals. I want this cleaned up so the names say what the values are. Parsing, defaults and the ad and notification gating must behave exactly as they do now.

In the settings parser, one `temp` variable is declared from `jsonData[levelTimesPPKey]`. It is then reused for the ad locations, notifications and `livesForRecordJSONKey` sections. Inside `TryParseAdLocations` and `TryParseNotifications`, a separate local `temp` holds the name string read from the entry dictionary. So one word means "a raw section value" in one scope and "the name text we are matching" in another. Anyone following a Debug.Log like `temp + " is not a valid ad location name"` has to work out which kind of temp it is. I'll rename the outer one to `sectionValue` and the inner ones to `nameText`. These are pure renames, and every read and log message keeps its meaning.

The worst offender is in `LoadNotifications`. There, `keyExists` starts at true, is set to false once a stored entry decodes, and when still true triggers loading from `NotificationsManager.defaultNotifications`. The name states the opposite of what the flag means. The comment above it already says "True means the defaults must be used." I'll rename it `useDefaults` so the code agrees with the comment. I'm careful not to flip any boolean, only the name, so a present-but-undecodable key still falls back to defaults as before.

Several smaller items fall in the same sweep. The level-times decode checks `encoded == string.Empty || encoded == String.Empty`. Those are the same field, so one comparison stays. `Notification.Decode` in the notifications manager has the literal duplicate `string.Empty` check. In the ad-location parse, the `int t` local that only exists to be cast to `InterstitialAdType` folds into one expression. The parse can still throw on a non-numeric value exactly as before. The local `dailyReward` is used for every notification, not only the daily one, so I'll call it `reward`. The constructor argument order is unchanged.

The same habits show up in files that work with this one, and I'll tidy them together. NotificationsManager's copy loop variable `a` becomes `pair`. The `result` locals around `DateTime.UtcNow.CompareTo(...) < 0` inline, for both the clock-moved-back check and the cooldown check. In AdManager, the cooldown and app-focus checks build `DateTime.UtcNow` into a local, pre-assign -1 and then overwrite it. I'll compute each comparison directly, still keeping `cooldownCmp >= 0 && appFocusDelayTimeCmp >= 0` so equal times count as elapsed. `ShowRewardedAd` can call `CanShowRewardedAd()` inline. In CustomAnalytics the `(float)value` cast in the rounding path looks redundant and goes. In DialogNotifications the `(int)` casts around integer division of `secondsLeft` do nothing, because the operands are already int.

I considered going further, for example pulling the repeated "could not load / could not parse" blocks into a helper, or matching ad location names through `Enum.GetValues` as the notification parser does. I'm deliberately not doing either. The ad parser accepts only BackToMenu, PlayerDeath and LevelReset, and a generic enum match would widen that. A helper would change the shape of the code enough to make this hard to review as behaviour-neutral. Renames and trivially equivalent expressions are easy to verify by reading.

Edge cases to keep intact: null or empty encoded strings still take the default path. A section value that is a number or a numeric string still parses for lives through `ToString()` and `int.TryParse`. An unknown ad location name still fails the whole parse. Existing tests, or a quick new one, should confirm three things. Loading with a stored but corrupt notification entry falls back to defaults. The ad cooldown allows showing exactly at `lastTimeShown + cooldown`. The countdown label for 3725 seconds still reads 01:02:05.